The settings class has misspelled names: the joystick-versus-tilt preference property is called Roker, and the boss-flag key constant is FISRT_BOSS. Every caller has to repeat the typo. Rename them to the correct spellings so the code reads clearly and callers use the proper name. Stored preferences must keep working.

SettingManager exposes a public bool Roker. It reads and writes the PlayerPrefs key named by ROCKER and defaults to true when that key is missing. A private constant FISRT_BOSS holds the string "First_Boss" and backs the First_Boss property. Both are plain misspellings. The constant is private, so renaming it to FIRST_BOSS only touches the First_Boss getter and setter. Its string value must stay "First_Boss" so players' saved boss flag is still found. I am renaming rather than adding an alias property, because an alias would leave the typo in the public surface.

Renaming Roker to Rocker is a breaking change, so every caller must be updated in the same change. These are HeroScript's joystick activation and movement checks, the operation-choose and game-setting dialogs, and the settings, hero and dialog tests. The ROCKER key is untouched, so persisted values carry over. I should still search the project for any remaining Roker references, including scene or SendMessage strings. The existing tests already pin the behaviour: defaults are true, and toggling persists across ReloadPrefs. They just need to use the new name.